The IDF vertex holder only exposes a vertex's coordinates through a two-index accessor that takes an axis number (0, 1 or 2). Callers have to remember which number means which axis. I want named X, Y and Z read/write access per vertex, so geometry code reads clearly and axis mix-ups are harder to make.

Right now the only way into a vertex's position is Coord(VIndex, axis). Callers pass literal 0/1/2, and the surface code now does too through Coord. Callers elsewhere are moving to Coord with plain indices, which works but leaves the meaning of each index implicit. I'll add three per-axis properties, each taking a Long vertex index and a Single value, with a getter and a setter. Each one simply delegates to Coord with a fixed axis. I'm not keeping a separate X/Y/Z store, because that would duplicate state and could drift. Delegating means whatever Coord does with an out-of-range vertex carries over unchanged.

These properties add access without altering Coord or NumVerts, so existing callers keep working. The surface and fenestration loops could switch later. A test should set each axis through the new property and read it back through Coord at the matching index (and the reverse), so a wrong index mapping is caught.